The customer receipt's "الصافي المطلوب" (net due) line prints the order's raw total_amount. It ignores any discount or tax, even though the receipt lists those just above it. The printed net should equal the total minus the discount plus the tax, so customers are charged what the receipt says.

The receipt builder already prints "الخصم" when discount_amount is above zero and "الضريبة" when tax_amount is above zero. The double-height net line then prints order.total_amount unchanged. A receipt with a discount therefore shows a net that contradicts the lines above it. The fix computes the net inline as total_amount − discount_amount + tax_amount at that WriteLine and keeps the same N0 format and currency suffix. When both amounts are zero, the output is the same as today. I am assuming total_amount arrives as the pre-discount, pre-tax sum. The sample items add up to 4500, the same as total_amount, which supports that, but the order producer still needs a check.

For the dispatcher test, I add discount_amount 500 and tax_amount 250 to the print_order JSON. I then assert that the receipt text contains the net line formatted from 4250m with N0. That figure pins both the sign of each term and the formatting.